When the trophy list modal opens for a book, it should scroll to the chapter the player came from. Today it scrolls to the wrong entry whenever earlier chapters have no trophies, because those chapters are left out of the list. The view should land on the correct chapter row no matter which chapters are missing.

Right now the setup code walks `allTrophies` from `GetTrophyDictionaryFromChapter(BookId)` and skips any chapter whose trophy array is empty, so no row is instantiated for it. After `mTable.Reposition()` it calls `MoveTargetTrophyPosition(ChapterOrder)`, which treats the chapter number as if it were the row's place in the table. Once a chapter before the target is skipped, the row index and the chapter number drift apart and the scroll lands too far down, or past the end. I'll count rows instead: start at 1 and add one for every non-empty chapter whose number is below `ChapterOrder`, then pass that count. I'm counting during the existing loop rather than searching the built children, since the loop already applies the same skip rule and runs in the same order.

The doc comment on `MoveTargetTrophyPosition` has to say it takes a 1-based list position. The parameter name `chapterNo` probably still needs a look, and so do any other callers. If `HomeDataChache` is null, the count stays at 1 and the view goes to the top. A test should open the modal on a book with an empty earlier chapter and check that the target row is the one brought into view.